In the grid's row-validation handler and in sauvegardeLigne, the code creates a fresh DataGridViewRow and then immediately overwrites it with the row from dgdvwDonnees. That object is wasted, and readers may wrongly think a copy is made. Each place should just take the grid row, with behaviour unchanged.

In two places, the handler guarded by !remplissageDgv and the sauvegardeLigne method, I see the same pattern. A new DataGridViewRow is built, then the variable is reassigned to dgdvwDonnees.Rows[e.RowIndex] on the next line. The first object is never used and is simply dropped. It also misleads: it looks as if newDataRow is a detached copy, when it is really a reference to the live grid row. Later code that reads or changes its cells acts on the grid itself.

I'll declare newDataRow and assign it from dgdvwDonnees.Rows[e.RowIndex] in one statement in both places. I won't clone the row, since later code relies on working with the real row. Behaviour doesn't change, including the exception if e.RowIndex is out of range. So no new test is needed. A quick check that editing and saving a row still works is enough.